The settings dialog opened from the schedule-scan and scan-option paths gets its section name from strings typed directly at each call site. These should come from the shared string table like the application's other strings. Each path must still open the settings dialog on the right section.

Right now the handler that switches to `cEnums.SelectMenu.ScanMethod` calls `UCInstallsettingsChooseFolder("ScheduleScan")`. The one that switches to `ScanOption` calls it with `"OpenOption"`. The comment above says the scan type string tells the settings dialog which section to show. An empty string, as sent from the settings tab, means no specific section. So whatever the dialog compares against has to match these values exactly, and a literal typed at the call site can drift from that. I am moving both calls to `StringTable.Get`, using entries 7642 and 11752, so the values come from the same table the rest of the code reads from. I am not adding separate constants.

The main risk is the table entries themselves. If either lookup returns an empty string, the comment says that means no specific section was asked for, so the dialog would quietly open with nothing chosen. Any other callers of `UCInstallsettingsChooseFolder`, and the comparison code inside the dialog, still need a look so they use the same source. A test should open each path and check that the expected section is chosen. It should also check that the settings tab, with its empty string, still opens without a section chosen.